Selectors with an index, such as "DIV;2", do not pick the element they name. At the top level the index is applied to the whole collection, whatever the tag. Under an earlier match, the full token and the index text are passed to item(), which does not mean "the n-th DIV". I want "tag;index" to return the element at that index among the elements with that tag, at both levels. Separately, when a regex is broken into words, escapes like \b leave their letter behind and corrupt the word. Both break searches on real pages.

Take the default branch of the selector walk. With no elements yet and an index present, it calls collection.item(int.Parse(parts[1]), Type.Missing). That is a plain position in the whole collection, so "DIV;2" returns whatever element sits at slot 2, not the third DIV. Under an existing match it calls (element.all as IHTMLElementCollection).item(match.Value, parts[1]). That hands the full "DIV;2" text in as the name and the index as a string. The comment above it only describes that call; it says nothing about a tag filter. Neither path filters by tag first.

So in both places I filter by tag and then count. I take the tag as the text before the ';' from match.Value, not from parts, because parts is upper-cased and the existing comment says the tag lookups use the original text. I call tags() with that tag, pass the result through getChildren, then Skip(index).Take(1). I cast getChildren's result to List<IHTMLElement> to get the LINQ calls. I still need to confirm it really returns a List at runtime, or the cast will throw. Using Skip/Take rather than indexing means an index past the end gives no element instead of an exception. I also update the comments so they say the index counts among the elements with that tag.

In the regex splitter, each part is stripped with \W before escaping. A pattern like \bfoo\b loses only the backslashes and becomes "bfoob". Matching \\\w or \W removes a backslash together with its letter first, so the word comes out as "foo". The comment should say that escapes are removed too. The replaceList stays as it is.

Tests should use a small fake DOM. They should check that "DIV;1" at the top level and under a parent returns the second DIV even when other tags come before it. They should check that an index past the end yields nothing. They should also check that a pattern with \b splits into the bare word.